When a printed assessment report shows a multiple-choice question, the response column can name the wrong choice, or printing can fail, because the stored answer is treated as a position in the choice list. The report should show the name of the choice the user actually picked.

The print routine handles each question's response in two ways. For a QuestionChoice it looks up ((QuestionChoice)question).Choices[question.Value.Value] and prints that entry's Name. Any other question prints question.Value.Value as text. That lookup assumes the question's Value is the index of the chosen entry in Choices. Probably it is not: Value seems to hold the answer's value, maybe a score. In that case the lookup lands on another choice, or goes out of range and breaks printing partway through a page.

Instead of working out an index from Value, I will print the name from SelectedChoice, so the question itself decides which choice is picked. I still need to check how SelectedChoice resolves the pick and what it returns when nothing matches. The null-Value branch stays as it is and still prints a single space. The non-choice branch is left alone. A test should print a choice question whose value differs from its position in the list and check that the chosen choice's name appears.